The same hand-over of stored settings to the transfer library and the manager is written out three times: at start-up, when the settings window is confirmed, and in the test helper that builds managers. The copies have already drifted. The settings window's version does not set the minimum reasonable part size, and any new setting has to be remembered in every place. I want a single definition of what applying settings means, used at start-up, on confirming the settings window and in tests, so the three cannot disagree.

Right now Main, once DefaultFolder is resolved, assigns PartnerID, UploadTermsAgreed, UploadSaveFile, UploadSendEmail, Login, Password, RetryAfterSeconds, ConnectionTimeout and MinimumReasonablePartSize (225280, which is 220 KiB) on the static FileTransferManager. It then calls config.CopyTo(manager.Config). The settings window's confirm handler repeats this list but leaves out the part size. The test helper repeats the full list. Because the part size is static and Main sets it first, the gap in the settings window probably has no effect today. It still shows how these copies drift apart, and the next setting added is likely to be missed somewhere.

I'll move the whole sequence into a public static method on Program that takes the ConfigStore and the IManager, and have all three callers use it. It has to be public. The settings window calls it directly, and the test project reaches Program by reflection through Priv.Program and looks the method up by name with GetMethod, which by default finds only public members. So the name and signature must stay stable, or that lookup returns null and the test fails at Invoke. I'm putting it on Program rather than on ConfigStore or the manager because it writes library-wide statics. Program already owns the start-up wiring, and the settings window comment already says it mirrors what Main does. DefaultFolder stays with each caller, because each resolves its default folder differently.

Confirming the settings window will now also reapply the part size constant. That is harmless, since the value is the same. The library statics are still written before CopyTo, in the same order as before. A test should build a manager through the helper and check that every FileTransferManager static, including MinimumReasonablePartSize, matches the config. It should also check that manager.Config received the copied values.